The report catalogue test checks only one kind of hiding: a hidden report alone in its own group, whose group then drops out of the list. It does not check that a hidden report inside a visible group is left out of that group's main reports while its visible neighbours stay. Extend the test to cover that case, so the per-group listing is known to respect the hidden-reports table and not only the group-visibility query.

Today the test builds a visible group holding reports for all kinds, SIGE and Unicard, plus a second group whose only report is marked hidden through EscondeRelatorios. That shows the group-level filter in SelectRowByVisiveis. Nothing in it shows a hidden report being dropped from the main-report listing of a group that stays visible, because the visible group has no hidden member. A listing that honoured only the installation kind would still pass.

I'll add a fifth report to the visible group with TipoRelatorio set to All and hide it with its own EscondeRelatorios row. An All report is the sharpest probe, since "reports for all kinds are always listed" would otherwise keep it, so hiding has to win over that rule. The visible group must still appear, because its other reports are not hidden. The assertions further down on the per-group list probably need to check that this report is absent while the other listed reports remain. I'll also update the class summary so it says hidden reports are excluded.